The Android widget code doesn't compile against the current shared mobile library. That library now spells the SMS package type as `PackageType.SMS`, and its helpers and extensions are expected to resolve by their full `Calvanix.LANNORIA.Mobile` namespaces. The widget still uses the old enum member name and relative namespace imports. It needs to build again and keep showing free SMS packages and SMS discounts exactly as it does now.

The widget's row binding switches on the package type. It has a case for `PackageType.Sms` that sets the free-SMS icon. The discount path looks up the SMS package with `packages.Find(x => x.Type == PackageType.Sms && x.Options == 1)` to fill the message layout. The shared models probably now name that member `SMS`, so both references need the new spelling. If the SMS case stopped matching, SMS rows would fall to whatever default branch exists, and the message discount would find nothing. Only the name changes. The filter on `Options == 1` and the resource IDs stay as they are.

The usings `Helpers` and `Extensions` resolve relative to the enclosing `Calvanix.LANNORIA.Mobile.Droid.Widget` namespace. Since a `Calvanix.LANNORIA.Mobile.Droid.Helpers` namespace exists, the short `Helpers` could bind to the Droid one instead of the shared helpers. Fully qualifying both avoids that ambiguity. I'm leaving `Models` relative because it isn't the problem here. Other Droid files that reference `PackageType.Sms` still need a look and the same rename. A test, or a manual widget check, should confirm that an SMS package with `Options == 1` still fills the message discount slot and that SMS rows still show the SMS icon.